The version check and the GUI alpha code in Menu carry needless noise. Each branch that detects a newer release stores the fetched version text through a redundant string conversion. OnGUI also copies `alpha` through two throwaway locals before applying it to the GUI color. Please simplify both spots so they read clearly, without changing when a download is flagged, what version string is stored, or how the menu fades.

In the update check, every branch that sets `download = true` assigns `ver = versioncheck.data.ToString()`. That holds in all three comparisons for three-part versions and both for two-part versions. `versioncheck.data` is probably already a string, since it comes from the version request and is split into `newver`, so the `ToString()` call adds nothing. I'll assign it directly in all five places. Before doing that I need to confirm that `data` really is typed as string. If it weren't, the assignment to `ver` wouldn't compile, so the build itself settles the question. The comparison logic and the `int.Parse` calls stay exactly as they are. The lengths of `newver` aren't checked against `curver`, but that's outside this cleanup.

In `OnGUI`, `alpha` is copied into `ga`, then into `temp`, then written to `ca.a`. I'll write `alpha` into `ca.a` directly. `Color` is a struct, so the read-modify-write through `ca` before assigning `GUI.color` still has to stay. Behaviour is unchanged in both spots. A sensible check is that a newer remote version still sets `download` and stores the same `ver` text, and that the menu still fades with `alpha`.